The designer's four viewport panels do not all work as views. Today only panel1 has a present target, so panel2, panel3 and panel4 cannot be rendered into, selected or navigated. All four views should work in every layout, and the layout manager should exist before the graphic window finishes its setup.

Right now the form creates the AnimationDesignGraphicWindow with panel1, and the base window makes the present target for that panel at index 0. Nothing makes targets for panel2, panel3 or panel4. The layout code works with present target indexes per slot, and the navigation ops act on mo.selectedPresentTarget, so any view other than the first has nothing behind it. presentTargets is now a typed List<PresentTarget> instead of an ArrayList, so I can add typed entries directly.

My plan is to add the three remaining targets right after the window is constructed, in panel order with indexes 1 to 3, so that the list index matches the layout slot numbers. I also want to create the ViewPortLayoutManager before DoStuffAfterConstruction runs, since that call probably lays out the viewports and needs both all four targets and the manager. The undo/redo setup comes later and is not affected. A test should check that presentTargets holds exactly four entries, that entry i belongs to panel i+1, and that each view in the four-view layout can be selected.